The score display's coroutine is named LoadScene, but it loads no scene; it only fills in the score digit sprites. The share buttons have the same misleading name. The names should describe what each coroutine actually does, so readers are not misled when tracing scene loading.

In CHiScore, Start launches a coroutine called LoadScene. Its own summary says it shows the last score as seven digit sprites: it looks up the CoinNum children and sets their SpriteRenderers. Nothing in it loads a scene, so the name is a leftover that makes searches for scene-loading code hit the wrong place. I'll rename it ShowScore and update the single StartCoroutine call in Start, since that call is its only caller in the file. Its body and its doc comment stay as they are.

The two sharing scripts, CSharing and CSharing1, have a LoadScene that calls CMads.sharding and then resets the touch guard. I'm renaming those to Share at the same time. While I'm there I'll inline the temporary ss used for unescaping SharedAdd. Behaviour shouldn't change, so the check is that the project builds and the score digits still appear as before. Any string-based StartCoroutine calls that use these names still need a look.